The address-type handling in the FC model carries explicit byte casts on constant literals, such as 0x80 and 0x20, that the compiler does not need. They add noise to code that is already bit-fiddly. Remove them so the flag logic is easier to read, with no change in behaviour.

In the switch over Core.Transport.FC.Protocol.AddressType, ADR is set or masked with literals wrapped in (byte) casts. The casts do nothing: C# converts an int constant that fits in the byte range to byte when it is assigned, and compound operators like |= on a byte convert back to byte automatically. So ADR = 0x80, ADR |= 0x80 and ADR |= 0x20 compile to the same thing without the cast. The BroadcastLargeAddress case still overwrites ADR entirely and drops the address bits, and the comment above the switch already says so.

The one cast I keep is on ADR &= unchecked((byte) ~0x80). Here ~0x80 is a negative int constant, so the explicit unchecked byte cast is still needed for it to compile. I expect no change in behaviour. A test that checks the ADR value for each AddressType should pass unchanged, and one that covers all four cases is the useful thing to pin down.